The CSV import in the library-parts form always shows "CSV files uploaded successfully." at the end, even when a file could not be read or when the upload was rejected. Users then see an error followed by a success message, which contradicts it. The success message should appear only when every selected file imported cleanly.

The file list also gains an entry for each file as soon as it is read, whether or not the upload succeeds, so it does not reflect which files actually imported. That per-file addition should no longer happen.

Right now the loop over `files` reads each file with a `StreamReader` and adds it to `listBoxFiles`. It then calls `LibraryPartController.UploadCsvFile(data)` and shows an error box if that returns false. Read exceptions are caught and reported too. In every case, the unconditional success box fires after the loop. That is the contradiction users hit.

The smallest fix is a local `failed` flag. It is set both where the upload returns false and in the catch block, and the final success message is guarded on it. I'd rather keep the per-file errors than collect them into one summary, because that keeps the change small and the current feedback intact. I'm also dropping the `listBoxFiles.Items.Add(file)` call, so files no longer appear there just for having been read. The `Refresh()` stays, and whatever else populates that list probably deserves a look. A test should pin down three cases: all files succeed shows one success box, any failed upload suppresses it, and a read exception suppresses it.